The wrapper for GMWeaponSkinInfo declares the native exception slot of every runtime invoke as a managed Il2CppException object. The invoke call and the exception check both deal in raw native pointers, as the other model wrappers already do. So the class does not line up with the interop calls it makes, which probably breaks the build. The getters for BasicID, Icon, Spine, SkinLv and EntityInfo_ID, the GeneratePropertyArray and GetEntityInfo_ID methods, and the constructor should all build and behave like the other wrappers. A native failure should still surface as a managed exception.

Every invoking member in GMWeaponSkinInfo follows the same pattern. It first checks that the wrapper has a live native object through Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, and captures the native exception through an out variable named exc2. That variable goes to Il2CppException.RaiseExceptionIfNecessary before any result is used. The int getters then unbox the returned pointer, the Icon getter turns it into a managed string, and GetEntityInfo_ID wraps it as a GMEntityInfo.

The problem is the declared type of exc2. It is Il2CppException, a managed wrapper type, while the runtime invoke hands back the raw pointer of any thrown native object. Elsewhere, GMTriggerInfo and GMBasicAttributesInfo declare that out variable as IntPtr and pass it to RaiseExceptionIfNecessary. So the call is probably declared to take an IntPtr out parameter and an IntPtr argument. An out argument must match the parameter type exactly, with no conversion. This class therefore probably fails to compile at each of the eight invoke sites, and even a lenient binding would have no sensible meaning for a pointer stored in a managed wrapper field.

The fix I want is to declare exc2 as IntPtr everywhere in this class and change nothing else. The zero test and the building of a managed exception then stay inside RaiseExceptionIfNecessary, where the other wrappers already leave them. One alternative is to keep an Il2CppException local and build it by hand from a temporary pointer. That would copy logic the helper already owns, and it would allocate a wrapper even on the normal path where no exception occurred. Another option is to copy GMTriggerInfo's style of first setting the variable to default(IntPtr). That adds nothing, because an out argument needs no initial value, so I will leave the declarations uninitialised.

The sites differ in what they do with the result, so I need to check each kind. For GeneratePropertyArray and the constructor, the result pointer is ignored and only the exception check matters. The constructor runs after the chained constructor has allocated the object with il2cpp_object_new, so a failure there should still throw from the constructor. In the Icon getter, a zero result pointer must still give null once the exception check passes. The same applies to GetEntityInfo_ID, which goes through intPtr2 before wrapping. In the int getters, the check has to stay before the unbox, because after a native throw there is no boxed value to read. The new type keeps that order as it is.

Beyond this class, other generated model wrappers may share the same mismatch. Any that still declare the out slot as Il2CppException need the same retyping, and I still need to search the project for them rather than assume this file is the only one. The helper signatures themselves should not change.

For tests, the first requirement is that the project compiles. After that, I would check on a real GMWeaponSkinInfo instance that BasicID, Spine, SkinLv and EntityInfo_ID return the native values. Icon should return the expected string, or null when the native field is unset. GetEntityInfo_ID should return a wrapper or null to match the native side. Constructing a new instance should succeed without throwing. Finally, a native method that throws should raise a managed exception through RaiseExceptionIfNecessary and not be silently ignored.